Code that saves an object graph through the versioned binary formatter has no way to see each object as it is about to be written, or to stop the save partway. For example, it cannot count or reject certain kinds of objects. After a stream is read, callers also cannot tell which assembly version wrote it. The formatter should let callers watch each object before it is written, let them abort the write, and report the writing assembly's version after a read.

When the writer meets an object it has already written, it writes the existing id and returns. For a new object it assigns id as objects.Count + 1 and records it in objects, unless the type is a value type. I want the notification in the new-object branch, after the back-reference early return and before the id is assigned. That way a shared reference is reported once, on its first write. A handler that throws stops the write before any id is registered for that object. Value types are never stored in objects, so they are reported on every write; a test should pin that down. I am making this a public event on the formatter instead of a constructor callback. Several parties, such as code that counts scene nodes, may want to subscribe, and an event lets them do that. The inner writer raises it through its owner, so the sender is the formatter.

On the read side, the reader already exposes DeserializedAssemblyVersion(). I store its result in a property with a private setter inside a finally block. That records the version even when the read fails, for example when the existing catch turns EndOfStreamException into a SerializationException. I still need to check that r is in scope at that finally and that DeserializedAssemblyVersion behaves sensibly when the header was only partly read. Tests should cover four things: each distinct object is reported exactly once, a throwing handler's exception reaches the caller, the version after a normal read, and the version after a truncated stream.